The ransomware extension scan reports wrong results. A second scan in the same session adds its total to the first one's. Files sitting directly in a selected folder that has subfolders are never checked. The extension test looks at the text after the first dot, so "foto.jpg.locky" is missed. The last table entry is never compared. A file matching a repeated entry is listed several times. Cancelling the folder dialog still overwrites the chosen path. Each scan should count every file once, flag files by their final extension, and keep the path unless a folder is picked.

The scan loop gets the subfolders of the chosen path from GetAllAccessibleDirectories. When that returns a list, it walks only those subfolders. When it returns null, it walks only the files directly in the path. For each file it loops over the rows of dataGridView1, splits the name on dots, takes item[1] and compares it ordinally with the row value. On a match it increments contador and adds a row to dataGridView2. contador is static and is never set back to zero, so a second run reports both runs added together. Resetting it to 0 next to the existing reset of cancelar, at the start of a scan, fixes that.

In the subfolder case, the files that sit directly in the selected folder are never visited. The null branch already covers the folder-only case, so I will put rutas at the front of the returned list rather than add a third pass. I still need to check that GetAllAccessibleDirectories does not already include the root; if it did, those files would be counted twice. The null case stays as it is.

The main detection bug is item[1]. For "foto.jpg.locky" it yields "jpg", which is exactly the double-extension shape ransomware produces, so the file is missed. The last segment, item[item.Length - 1], is what I want, and I will change both branches the same way. The name also changes from fi.ToString() to fi.Name. ToString on a FileInfo probably returns the path it was built from, not just the name, so the text shown in textBox1 and the text that gets split could carry directory parts. Dots in folder names would then confuse the split. fi.Name removes that risk in both places.

The row loop stops at Rows.Count - 1, so the last extension in the table is never tested. I will loop to Rows.Count. This depends on the grid having no empty new-row placeholder at the end. If it has one, Cells[0].Value would be null and ToString would throw, so I need to check how dataGridView1 is set up before relying on it. The table also repeats entries such as "enc", so one file counts and lists once per repeat. Breaking out of the row loop after the first match makes each file count once, without editing the table itself.

Edge cases. A name with no dot still ends the row loop early in both branches, as before. A name ending in a dot gives an empty last segment, which matches nothing unless the table has an empty entry. A name like ".hidden" now gives "hidden". The comparison stays case-sensitive, so "INFO.LOCKY" still does not match "locky". I am leaving that alone in this pass.

Separately, button3_Click_1 writes folderDialog.SelectedPath into ComboBox1 even when the dialog is cancelled, which can wipe the chosen path. Moving that assignment inside the OK check fixes it. Tests should pin down the following. Two scans in a row each report only their own count. A folder holding "a.jpg.locky" next to a subfolder gets that file flagged. The last table entry can match. "x.enc" appears once in dataGridView2 and adds one to contador. Cancelling the folder dialog leaves ComboBox1.Text unchanged.